The scan mode and scan category enumerations live inside the RegistryScanner class. Any other code that wants to name a scan preset or a category has to reach into the scanner to do it. They should move to the project's shared utilities so other code can use them directly. Their names and numeric values must stay exactly the same, since other code probably stores or compares those numbers.

Today RegistryScanner, a partial class, declares ScanModes and ScanCategories as nested enums. ScanModes has esmCustom at -1 and the presets esmSafe through esmForced at 0 to 3. ScanCategories runs from escMissing_Shared_Dlls at 0 to escInvalid_Uninstaller_Data at 16, with escUndefined at 17 as an end marker. Code inside the scanner's partial files names them without qualification. Any caller outside the scanner has to write RegistryScanner.ScanModes, which ties scan settings to the scanner type. I plan to move both enums, with their values and doc comments unchanged, into the static Utils class in DalnoLia.Utils. The -1 for custom and 17 for undefined are probably relied on for range checks or persisted settings, so they must not shift.

I could declare them at namespace level instead, but then they would sit apart from the other shared helpers. Putting them in Utils and adding "using static DalnoLia.Utils.Utils;" to each RegistryScanner partial file keeps the existing unqualified references compiling without touching each use. Every file of the partial class needs that directive, and any outside code that still writes RegistryScanner.ScanModes or RegistryScanner.ScanCategories needs a look. A test should check that every member keeps its numeric value, that -1 and 17 stay outside the real ranges, and that saved scan settings still load to the same mode and categories.